Encoding a texture to JPEG with FMEncodeToJPEG goes wrong in two cases. An RGB24 texture is handed to the native encoder as if it held 4 bytes per pixel, so the colours and layout come out wrong. Small or noisy images encoded at high quality can produce a JPEG bigger than the raw pixel data, which overflows the output buffer. RGB24 textures should encode correctly, and any image at any quality should fit in its output buffer. Both cases break capture of real textures.

Today the encode picks FMPixelFormat_RGBA32 for every texture format except R8 and Alpha8, which become GRAY8. An RGB24 texture's raw bytes are 3 per pixel, so treating them as RGBA32 makes the encoder read past each pixel. The fix is to map TextureFormat.RGB24 to FMPixelFormat_RGB24, checked after the RGBA32 case and before the gray formats. I also update the comment so it says RGB24 goes as 3 bytes per pixel and everything else as RGBA32.

The output buffer is allocated at imageSize, the raw input length, on the assumption that a JPEG is never larger than its source. That assumption fails for tiny noisy images at quality 100. I don't want to guess a fixed slack factor. Instead I add GetJPEGBufferSize, which follows TurboJPEG's tjBufSize for 4:4:4: it pads each side up to a multiple of 16, multiplies by 6, and adds 2048. That bounds any quality and any subsampling. I allocate the larger of imageSize and this bound. I make it internal static so the YUV encoder task can size its buffers the same way, since it has the same raw-length sizing problem.

Tests need to cover both fixes. For RGB24, a solid red 40x24 RGB24 texture encoded at quality 90 should decode to a luma of about 76 everywhere. For buffer size, a 16x16 RGBA32 noise texture at quality 100 should give a JPEG whose header TryGetJPEGSize can read. A YUV encode of 16x16 4:4:4 noise at quality 100 should give a JPEG larger than its input that still decodes within the luma error bound.